Some callers need to apply an avatar, board skin or dice appearance change locally, without a server round trip. Today the inventory service offers only a path that contacts the server. Unlocking a theme also always needs an explicit server-request flag, even when callers only want a local unlock. Both should be possible through the service interface.

Right now the inventory service interface exposes ChangeAppearence. It returns an IPromise and probably goes through the server before the success signal reaches listeners. UnlockTheme forces every caller to pass sendServerRequest. I want a local-only variant declared on the interface, ChangeAppearenceNoServer. It builds a ServerResponseChangeAppearance from the ChangeAppearanceData and dispatches ResponseChangeAppearanceSuccessSignal with the source type, so existing listeners react the same way. It returns void because nothing is awaited. A null AvatarId has to leave CurrentAvatar null instead of looking up an avatar. I also give sendServerRequest a default of false on both the interface and the implementation, so local unlocks read cleanly. The data layer gains LockTheme so theme unlocks can be reverted locally.

Existing callers of UnlockTheme that already pass the flag keep working. Any caller that relies on positional arguments still needs a look. A test should check that the no-server path dispatches the signal with matching skin, dice and avatar (or null) values and the given source type. Another test should check that UnlockTheme(id) with no flag makes no server request.